If a player pauses, changes the option in the first row, and leaves the pause menu with the back key, the victory screen later ignores a tap on its crystal button. The victory screen should always accept a tap, however the pause menu was left.

When the victory screen is built, the code creates the crystal with `CreateUIElement` into `menu_ui[0]` and sets `menu_rect[0]` from `RectButtonIcon`. It never touches `menu_selection`. The pause menu probably leaves a stale value there when the player changes row 0 and backs out with Escape. The victory tap handler then likely reads that leftover value as a selection already in progress and ignores the new tap. So I reset `menu_selection` to -1 at the moment the victory crystal is created. Fixing it there covers every route into that screen. Clearing it in each pause exit path instead would be easy to miss in one of them.

In the gameplay test, right after the cheats are switched on, I replay the pause sequence: P, tap the row 0 option, change it, press Escape, then tap to carry on. I assert the game is back in `GS_GAMEPLAY`, unpaused, with `menu_selection` at 0. That pins down the state the bug starts from. The existing first-wave flow then has to reach `sub_state == 4` and bank the victory points, which shows the victory screen still takes a tap.